The waterfall layout code, and similar spots in other controls and pages, is full of casts that do nothing, such as a double cast wrapped around Math.Round. They make the arithmetic hard to read and hide the real conversions. Clean them up without changing any computed position or size.

In the column layout, wd_per_col wraps Math.Round in a double cast even though Math.Round already returns double. It also casts the width-minus-margins numerator to double while the divisor is already cast to double, so the division is floating-point either way. The x coordinate passed to the Rect has the same redundant outer cast around Math.Round. I drop only the casts that cannot change the result. I keep the (double)cols divisor, because that cast is what forces floating-point division, and I keep the explicit casts inside the x and height expressions. I leave the rounding itself alone so column widths stay identical.

The same cleanup applies elsewhere. There is a ToList<object> that can use inference, int casts on int row counts, casts on the line-type values assigned to SelectedIndex, and float casts on width in the translation matrices. Each of these relies on the operand probably already having the target type. I need to confirm that per site, especially the aspect_ratio division, where removing the outer cast is only neutral if the division's type stays the same. A test should check that rectangles for a fixed item set are unchanged, for example with width 1000, 3 columns and margin 10.